When saving an edited image from a local folder with "overwrite" or "always overwrite" chosen, the editor sometimes writes a new numbered copy instead of replacing the original. Overwriting should depend only on where the image came from and what the user picked, not on whether that control is currently on screen.

The save path sets oldPath to Me.urlOriginal only when rbSaveOverwrite.Visible is true and one of the two overwrite options is checked. Otherwise it uses the first free numbered name in dir. In WinForms, Visible reports the effective visibility, so it is false whenever the control or any parent is not displayed. That happens when the form has not been shown, as with the new tests that build frmEditImage directly, or when the save area is hidden. In those cases a checked overwrite option is ignored. Testing Checked alone would be wrong, because other sources must never overwrite.

The choice is offered only for local-folder images, probably decided where the form sets up its save options. So I test Me.source = ImageZoomSource.LocalFolder together with the checked state, and I update the comment to say this. A test should save a LocalFolder image, without showing the form, with rbSaveOverwrite checked, and expect the write to go to urlOriginal. It should also check that a different source with the same option checked still gets a numbered name.